The call command that invokes a scene component's method only reaches methods that take no arguments or exactly one. Many methods a button or animation event would trigger take several parameters, some with default values, and today they cannot be called at all. The command just reports that no such method exists. I want `T M [A ...]` to accept several space-separated words and pass them as the leading parameters, with any remaining parameters taking their declared defaults. A method that really takes one argument should still receive the whole text unchanged, so the existing behaviour stays the same.

Right now Call treats the argument as a single string. The count is 0 if there is no argument and 1 otherwise. It walks the type hierarchy for a method with that exact parameter count, converts the argument to the first parameter's type, and goes through EngineHost.Invoke. If the result is an IEnumerator on a MonoBehaviour, it starts it as a coroutine. Any method with two or more parameters is unreachable, even when the extra ones are optional.

I'll move the hierarchy walk into a helper that takes a predicate over the parameter list. Call keeps trying the exact-count match first, so a one-parameter method still gets the whole argument string, spaces included. Only when that fails and the argument splits into more than one word do I look for a method that has at least as many parameters as there are words and whose remaining parameters are all IsOptional. I prefer this over always splitting, because splitting every time would break one-argument methods whose text contains spaces. When a method has more than one parameter, I build the argument array myself: each word goes through Convert for its own parameter type, and the rest take p.DefaultValue. I call m.Invoke directly, passing null as the target for static methods. A TargetInvocationException is unwrapped and its inner exception is reported through EngineHost.LogException. For zero or one parameter I keep EngineHost.Invoke as before. The coroutine handling applies to both paths. The not-found message now gives the word count instead of "(1 argument)".

There are edge cases to watch. If there is a single word and no one-parameter method, the fallback is skipped, so a method whose parameters are all optional won't be found that way. Repeated spaces produce empty words, which then go to Convert. Overloads are picked by FirstOrDefault, so the order is whatever reflection returns. Tests should cover these: a one-parameter method receiving text with spaces intact, a two-parameter method receiving two converted words, a three-parameter method with an optional third using its default, an exception thrown inside the method being logged, and the message when nothing matches.